The HTML report export builds its estimate row and its formula rows against member names the rest of the code is moving away from. The estimate date is turned into text first and then handed to the Unix-time converter. The estimate owner and the formula's current user are printed through `DisplayName`. The report should print the person's full name in both places, still showing an empty cell when nobody is attached. The date should convert straight from the stored estimate value, with the same output format as today. That keeps the report in step with the user and date helpers and avoids a needless text round-trip.

Right now the report code builds the HTML table one cell at a time. Most cells are wrapped by `StringTable.Resolve(77403)` and `StringTable.Resolve(77412)`. For the estimate row, the date cell calls `estimate.Date.ToString()` and passes that string to `DateHelper.FromUnixTime`. The result is then formatted with `StringTable.Resolve(77423)`. The owner cell guards `estimate.Owner` against null and reads `DisplayName`. Deeper in the formula loop, the user cell does the same with `formula.CurrentUser`.

The need comes from the surrounding work, which renames and retypes members across the project. Other forms are switching to new helper names at the same time. For the user object, the name this report should print is `FullName`, so I switch both the owner cell and the current-user cell to it. I still need to check that `FullName` exists on the type behind both `estimate.Owner` and `formula.CurrentUser`, and that it gives the same text as before or the intended new text.

For the date, stringifying a value only so the helper can parse it back is fragile. Number-to-text conversion can depend on the culture, and a nearby comment already warns about culture-sensitive parsing in another form. Passing `estimate.Date` directly lets `FromUnixTime` take the value as stored. This is probably done through an overload or a changed parameter type. I need to confirm which form `DateHelper` now accepts and that it matches the type of `Date`. Another option would be to keep the string call and convert inside the report, but that would copy the helper's logic into the report. Handing over the raw value keeps the conversion in one place. The format string stays as it is, so the rendered date text should not change for valid values.

The edge cases are limited. The null guards on `Owner` and `CurrentUser` stay, so missing users still produce an empty cell rather than an exception. If `FullName` can be null or empty while `DisplayName` was filled, the cell becomes blank. That needs a look at how the user object fills it in. For the date, any zero or sentinel value in `Date` now reaches the helper without the string step, so the helper's handling of that value applies unchanged. I leave the other cells in these rows, including the totals and the conditionally printed sums, alone.

Any other callers of `FromUnixTime` with a string, and other reads of `DisplayName`, probably need the same update. A search should find them. A test should render the report for an estimate with a known Unix date and check the formatted date cell. It should also check that the owner cell shows the owner's full name, that a null owner gives an empty cell, and that a formula row with and without a current user shows the full name or nothing.